In the license-writing routine, a local variable is named `ResAsm`. The name does not say what it holds, which is the license text returned by the client validator and written as the last line of PRITELORLicense.lic. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the routine creates a `ClientsValidator` and points it at `sSite`. It builds a string named `ResAsm` from the byte array `b`, appending each byte as one char with no decoding, as the nearby comment explains. It then writes that string to PRITELORLicense.lic after the Email and WebCB ID lines. The name `ResAsm` is unclear and hides that the value is the license record itself, so I am renaming it to `strLicenseRecord`. The `str` prefix echoes the `s` prefix of the other string locals here, such as `sEmail` and `sOrder`.

This is a pure rename. It covers the declaration, the appending loop and the `WriteLine` call, and nothing else reads the variable, so the byte-to-char conversion and the file layout stay exactly as they are. I am not turning the loop into a StringBuilder or an encoding call. That would risk changing how bytes above 0x7F come out, and it goes beyond the aim. A check should confirm that the written license file is byte-identical to what the current code produces.